The Decoder in the A1 protocol code refers to teletrack packet kinds by short uppercase names, such as SMSADDRSEND, PHONEREQ, DATAGPSSEND and GPRSFTPREQ, and to a zone-configuration command. The command-type enumeration has no members by those names, only descriptive ones like SMSConfigConfirm or DataGpsAuto. Each of those names should resolve to the correct existing message code, with no new codes and no change to the existing values, so that incoming confirmations and answers are decoded correctly.

The enumeration ends at GprsFtpConfigAnswer = 0x53 and defines every teletrack message under a descriptive name. The Decoder probably switches on different names, an uppercase SEND/REQ style plus a zone-config name, so those names need to exist and carry the same numeric codes. I could rename the existing members, but other code probably uses the descriptive names, so I add aliases instead. Each alias is assigned from the existing member rather than from a literal byte, which keeps the values in step if a code ever changes. The pattern is that xxxSEND maps to the Confirm member and xxxREQ maps to the Answer member. There are exceptions. DATAGPSREQ maps to DataGpsAnswer and DATAGPSSEND maps to DataGpsAuto. ZONERESPONSE maps to ZoneConfigConfirm. MC_ZoneConfig maps to ZoneConfigSet, so it is the write command rather than the reply. The trailing comma after 0x53 has to be added.

Because members now share values, any switch that lists both a descriptive name and its alias would be a duplicate case label. The Decoder's switch needs a look for that. Enum.ToString on these values may also return either name, so logging that relies on the name could change. The related fixes elsewhere, the full-length string-to-byte conversion and the unchecked sbyte cast for SpeedChange, are independent of this change. A test should check that each alias equals its intended target member, especially the DataGps and zone mappings.